Opening a saved model file for a new window misbehaves in two ways. The file handle is never closed, so the file stays locked after loading. The new window's validation condition is also built from the current view model's state instead of its own. The file should be released once it has been read, and each window should get its own validation condition.

Right now, when I set up a new MainViewModel, I assign its ValidationCondition by calling GetValidationCondition(true) on the current instance. So the condition is probably built from this view model's fields rather than from the freshly configured NewViewModel, even though I have just set EnableMarginal, ModelSummarySet and m_sFileName on the new one. I should call it on NewViewModel so the condition reflects that model's own state. I still need to check what GetValidationCondition reads to be sure the order of assignments before it is correct.

In the open handler, a FileStream on m_sFileName is created and never disposed, so the handle leaks and the file stays locked. I'll wrap it in a using block around the workspace-node and deserialization branches. The early return inside that block still disposes the stream, and an exception caught by the surrounding try does too. NewViewModel stays declared outside the block, so the view setup that follows can still use it. A test should open a file, then reopen or delete it, and it should confirm that each window's validation condition matches its own settings.